The security runtime has no way to move applications from one repository into another. An administrator should be able to deploy one application, or every application plus the shared roles, either directly into a target runtime or into a file that the target repository imports. Without this, environments have to be reconfigured by hand. Users import a file with `ImportConfiguration(fileName, userName, password, clientDB, identityDB, technicalDB)`.

The runtime constructor currently builds a set of managers (PowerBuilder, AdfsServers, WebPortals, Cache, Actions, MFA and others) and exposes Application, Roles, Membership and more as properties. Nothing in it carries an application from one repository to another. I am writing the deployment logic in its own manager in a Deployment namespace, next to the existing managers, and creating it in the constructor. The runtime exposes it as a Deployment property so callers can create deploy files or deploy straight into another runtime. Import stays internal to that manager, and the runtime gets a public ImportConfiguration entry point instead.

ImportConfiguration takes an account name and three database names because a database target needs them. A file repository needs none of them, so for now the method ignores them and simply calls Deployment.Import on the runtime's own storage.

Tests should check that a file written by one runtime and imported into another brings the application's name and the role's granted permissions, and that the source's members do not come with it. They should also check that the IfMoreRecentVersion overwrite option leaves an existing application alone when the version is the same, while IfEqualVersion replaces it.